The static method on ModbusClass that closes the port is named with a Cyrillic "С" that looks like a Latin "C". Typing ModbusClass.ClosePort() in Latin fails to compile or resolve, which is confusing and error-prone. It should be callable with an ordinary Latin name everywhere.

The method on ModbusClass that takes portLock and closes the port is declared with a leading Cyrillic "С". It looks identical to the Latin letter, so anyone who types ClosePort by hand gets an unresolved symbol. Search and autocomplete also stop matching. The existing callers only work because the same lookalike character was copied into them. These are the call sites that show "Ошибка закрытия COM-порта" when the close returns false, plus this test file. The fix is to rename the declaration to the Latin spelling.

I'm not adding a Cyrillic-named alias. That would keep the trap alive. Every call site has to change together or the build breaks. In this test that means the close before the TIMEOUT assertion on DataSendPortWithoutLog, and the close in the finally block that is raced against Task.Delay(1000). No behaviour changes. The test simply has to compile against the renamed method and still pass, and a project-wide search for the Cyrillic spelling should find nothing left.